The view models still name the changed property through the old `IWithValue<T>` interface. That interface no longer fits how GFP properties are modelled. They should name it through the controller's generic property type. The view models then compile against the current controller API, and the name filtering in `OnPropertyChanged` keeps working.

Right now, this temperature-offset view model subscribes to `Application.Gfp.Room.TemperatureOffset.PropertyChanged` in `Start`. It then calls `OnPropertyChanged` once so the view shows the current value. In the override it returns early unless the property name equals `nameof(IWithValue<double?>.Value)`. The controllers now expose values as `Controllers.GfpProperty<T>`, which a new control also binds to through `"SetPoint.Value"`. So I reference `nameof(Controllers.GfpProperty<double?>.Value)` instead of the interface. `nameof` only yields the string "Value", so runtime behaviour is the same as long as the property is still called `Value`.

I could compare against a literal "Value", but that loses compile-time tracking if the member is renamed. The same edit is needed in the sibling view models that use `int` and `double?` values. Where they log, they also move from `Application.Log` to `Logging.Log`. A test should check that raising `PropertyChanged` with "Value" on `TemperatureOffset` updates the view model, and that any other name is ignored.